Properties marked SerializeAsString are not written as text today. The helper named for that attribute only wraps encrypted strings, so a file or folder property does not come out as its path. Such properties should be written as their text, with a file or folder given as its full path. Encrypted string properties must still be written as encrypted text. Two smaller fixes are also wanted. Counting integers with Range should work without a start and begin at 0. The parenthesised, tabbed blocks should always end their lines with CRLF, whatever the platform.

Today ConvertValueForSerializeAsString ignores the SerializeAsString attribute altogether. It checks for SerializeEncryptedAttrribute on a String value and wraps it in an EncryptedText. Any other value goes through untouched, so a FileInfo or DirectoryInfo property reaches SydadexSerialize as an object and not as text. The name promises one job while the body does another. I want to split it into two functions. One handles SerializeAsString: Nothing or an unmarked property passes through unchanged, a FileSystemInfo becomes its FullName, and anything else becomes ToString. The other, ConvertValueForSerializeEncrypted, keeps the existing encryption body.

I could put both checks in one function, but two small functions chained in SdlSerializer keep each attribute's rule apart. The order matters. The string conversion runs first and the encryption runs second. A property with both attributes then becomes a String before the encryption check, so it gets wrapped as ENCRYPTED TEXT and is not lost. The rest of the encrypted function probably still returns the value unchanged when nothing applies. Other callers of ConvertValueForSerializeAsString still need a look. Any that relied on it to encrypt should now call the encrypted variant too.

The other two changes are small. Making start optional with a default of 0 in Range lets callers write (3).Range() and leaves existing two-argument calls as they are. In AppendTabulatedLinesInParentheses, AppendLine writes Environment.NewLine, which is not CRLF on every platform. Appending vbCrLf explicitly keeps the output the same everywhere. Tests should check five things. A FileInfo property marked SerializeAsString is written as its full path. An unmarked property keeps its value. An encrypted string still comes out as Data=.... (3).Range() gives 0, 1, 2. The parenthesised block uses CRLF line breaks.